Tests that use the Access engine (motor 3) should work again now that an Access file opens only if it already exists. The fixture points the engine at a file it never creates, so those tests cannot connect. The fixture should make that file beforehand and still clean it up afterwards.

For motor 3 the fixture builds an MSAccessEngine whose DataSource is C:\datos\ plus Name plus .accdb, and an MSAccessAccess. It never creates anything behind that path. Dispose disconnects and then opens a raw MySqlConnection to run DROP DATABASE IF EXISTS on Name. Access opening is now strict: the connection tests expect a record pointing at noexiste.accdb to fail and to mention that file. Because of that, the fixture's Access engine has nothing to open. The Access layer here is probably backed by a database named after the file on the same server, which is why Dispose already drops Name for every motor.

I create the file the way Access would, by running CREATE DATABASE on Name over that same server connection before building the engine. Since creating and dropping now need the same connection string, I move it into a private static Run(sql) helper and use it in both places. The CREATE has no IF NOT EXISTS, so a database left over from an aborted run would make setup fail instead of silently reusing old data. Dispose's DROP IF EXISTS still cleans up on every motor. A test should show that the fixture on motor 3 connects, runs the command file with the same result as the other engines, and leaves no database behind.